When a puzzle is closed and the player presses A on the gamepad straight away, or keeps pressing it on every frame while the puzzle is still leaving, the press can go to the puzzle list underneath before the old puzzle is gone. This can start a new puzzle while the old one is still on the stack, and then the wrong puzzle or missing textures can follow. The screen manager should give no input to screens below a screen that is still leaving. We also need a test that drives real pad input through the device.

At present, the screen manager in GameConfig walks the stack from the top. It gives input only to the top active screen, but a screen with IsExiting set does not stop otherwise-focused screens below it from getting input. So the selection list under a leaving puzzle can read A and push a new PuzzleScreen while the old one is still transitioning off. The fix in GameConfig is this: after a screen updates, if it is exiting and still in the stack, otherScreenHasFocus is set to true. I check that the screen is still in the stack because a screen can remove itself during its own Update, and in that case the screens below it should get input again.

Before the fix goes in, I want a test that reproduces the bug. The fixture's existing Press probably feeds buttons in a way that goes around the manager's device read. To test who gets the input, the press has to come from the joystick itself. The VirtualGamePad component holds an SDL virtual joystick in a private field, "joystick". I keep a reference to the pad and read that field by reflection. Then I P/Invoke SDL_JoystickSetVirtualButton and SDL_JoystickUpdate to hold button 0 for one step and let it go on the next. The library name ties this to Linux, which is probably fine for the test environment.

The test returns to the list, moves down, presses A, and then presses A on the pad every frame until a new puzzle has loaded. It then checks that the old screen is gone, that CurrentPuzzle is the first puzzle, and that the board and slot textures are still loaded.